In the DeathZone trigger handler, the collider parameter is misspelled "ohter". The typo repeats through the long tag check, which makes it harder to read and search. It should be spelled correctly, and the restart-on-yut behaviour must stay exactly as it is.

Right now `OnTriggerEnter` takes a `Collider` named `ohter`. It checks that collider's tag against eight yut end tags, one Up and one Dn for each of yut1 through yut4. If any of them match, it calls `Application.LoadLevel("Play")` to restart the throw. The typo appears eight times inside that one condition, so it is the main thing getting in the way of reading it. Unity finds message methods like `OnTriggerEnter` by method name and signature, not by parameter name. The parameter is also local to the method. So renaming it to `other` changes nothing at runtime, and nothing else in the file needs to change.

I'm tempted to tidy the chain of tag comparisons at the same time, for example by collecting the eight tags in one place or comparing them differently. I'm leaving that alone so this stays a pure rename with no risk of changing which objects trigger the reload. To check it, dropping any yut end into the zone should still reload Play, and an object without one of those tags should not.